When a recognised field spans several OCR lines, the analyzer attaches the wrong lines. The gap check that should stop at the first distant line does not stop where it should. The regex-based attachment also reads lines from the analyzer's current page instead of the field's own page. Multi-line field values should come from the right page and only from adjacent lines.

In the loop over allLinesBelowResult, the gap is the candidate's Region.Top minus lastLineTop, and lastLineTop is then set from the line's Region.Bottom. The variable's name and the way the regions relate do not fit that arithmetic. The difference is probably of the wrong sign or size for these candidates, so the maxHeight break either never fires or fires at the wrong point. I'll measure the gap as lastLineTop minus the candidate's Region.Bottom and keep lastLineTop as the taken line's Region.Top, so it holds what its name says. I'll also update the comment to describe this. I can't rule out an off-by-orientation mistake, so a test should put two lines close together and a third beyond maxHeight, and check that only the close one is attached.

AttachLinesForRegexes looks lines up through the Page member, which is likely the page being analysed rather than the one the result came from. I'll use topResult.Page for both the null check and the line query, so the LineIndex >= topResult.Line filter is applied on the matching page. A test with a result on a page other than Page would cover this.